In the data import console, the loop that gathers LDAP configurations for a resource uses vague names like `childCol` and `pp`. This makes the code harder to read and review. Rename these locals to say what they hold, and leave the behavior exactly as it is.

The method creates an empty LdapConfigurationCollection. It asks LdapConfigurationResourceRepository.FindAllByResource(resourceId) for the link records. If the result is non-null and its Count is greater than zero, it adds each record's LdapConfiguration to the collection. The comment already says FindAllByResource can return null when no reader comes back, so the null check matters. The names `childCol` and `pp` say nothing about the data, and a reader has to work out from the types that these are LdapConfigurationResource items.

I'll rename them to `configurationResources` and `configurationResource`. The null-and-empty guard, the loop and the Add call stay as they are. This is purely local, so no callers are affected. I'll keep the fully qualified Wad.Elbert.Data type in the foreach so there is no chance of a name clash. There is no new behavior for a test to pin down. Any existing coverage of the null result, the empty result and the populated result should still pass unchanged.